When a new material requisition is inserted into ZH_WZ_REQUIREMATERIAL, the insert method never reports the new record's ID. It appears to always take its failure path (probably -1), even though the row was written. The same problem shows up in the other Oracle insert methods. Callers need the real generated ID so they can link related data to the new record or go straight to it.

Right now the method builds a plain INSERT and runs it through OracleHelper.ExecuteScalar, then returns Convert.ToInt32(obj) if obj is not null. A bare Oracle INSERT produces no result set, so the scalar comes back null. The method then falls through to its failure return, even when the row was written. What I want is the generated ID column of the new row. Oracle has no SELECT @@IDENTITY equivalent to add onto the statement. The clean way is "RETURNING ID INTO :ID" with an output parameter, run through ExecuteNonQuery, and then reading the parameter's Value.

I'll add a fourteenth parameter, :ID of type Int32, set its Direction to Output, and read parameters[13] after the call. The output value can be DBNull rather than null, so the check needs to cover both cases before Convert.ToInt32. The same pattern has to be applied to the sibling DAL insert methods, each with its own key column (ADMIN_ID, TypeId, FileId, MaintenanceId, ItemId and so on). I also need to check that the ID column really is filled on insert, probably by a trigger and sequence, or RETURNING will give back null. A test should insert a row and assert that the returned value is positive and matches the row stored in the table.